Opening a tonnage or cargo card on the card page does not show the card the user saved. The get handlers build a new card from the request instead of loading the stored one, so what the page shows may not match the saved data, and each view can leave an extra card behind. Viewing a card should return exactly the stored card for the requested type and id and should create nothing. Card saving and the loading-status reply also need to follow the updated request and message shapes, so that the page and handlers agree on field names.

Today `GetTonnageCard` and `GetCargoCard` both call `CreateCard(param, type, null)`. The comment says no mail info is supplied "when building a card for display", so the code treats a read as a creation. The result goes through `ConvertCardItem`, and the page gets a newly made card, not the stored one. I want both handlers to go through one fetch-by-id path, like the one the TC getter in the sibling partial already uses. That path resolves the card from the request and asks the card manager for the stored item. I won't keep `CreateCard` with a "display only" argument. A read should not touch any creation code, and sharing one lookup keeps the three card types consistent. I'd like to confirm whether anything else still needs `CreateCard` before I leave it alone.

The save requests now carry the card in a nested `Card` object, not as flat fields. So `SaveTonnageRecord` copies `obj.Card` onto the new `TonnageItem`, and the index check reads `Card.Id`. The rule does not change: an Id of zero or less becomes a null index, and only a positive Id is passed to `SaveTonnageForApp`. The item is still a fresh `TonnageItem`, so the request object never reaches the manager. The status reply object now names its fields `Code` and `Message` instead of `Status` and `Msg`, and the page's reader needs to match that. I'll also drop the usings this file no longer needs (DevExpress native helpers, Json, Enumeration, Html, Models.Project) once nothing here depends on them.

Tests should check three things. Getting a tonnage or cargo card by id returns the stored card's content and leaves the number of stored cards unchanged. A tonnage save with a positive `Card.Id` updates that card in place, while zero or a negative Id adds a new one. The status reply serializes with `Code` and `Message`.